The help-system tests (licence and about, burn CD/DVD, edit volume label, the delayed shell menu) drive modal dialogs by hooking Application.Idle. Under Mono, Application.Idle can stop arriving while a modal dialog is up. When it does, the dialog is never answered and the test hangs. This is worst where one dialog opens a second one, as with the volume-label picker followed by its warning box. I want these tests to answer their dialogs reliably under Mono. A dialog that never appears, or that stays open, should fail the test clearly rather than stall the run.

Right now RunModal<T> adds an Idle handler. The handler looks in Application.OpenForms for a visible form of type T, calls `read` on it, and closes it if its DialogResult is still None. It stores any exception and rethrows it after `handler()` returns, then asserts that a dialog was seen. VolumeLabelThatCannotBeSetIsReported layers a second Idle handler on top, registered from inside the picker's answer. That handler catches the next visible form that is neither the main form nor the picker and records its caption. Everything depends on Idle firing inside a modal loop, and under Mono it can stop firing. So either hook can sit there forever.

The shared Dialogs helper that the other test classes are moving to solves this with a timer, which ticks inside the dialog's own message loop too. Answers are queued, each matched by kind, and posted so that one answer can open another dialog. Dispose fails the test if an expected dialog never came or an answer threw. A dialog left open past its bound gets closed and also fails the test. That covers what the hand-rolled `error`, `seen` and assert bookkeeping did, so I drop that bookkeeping instead of patching Idle in one more place. RunModal then just opens a Dialogs, expects T with `read` plus the close-if-None step, and calls `handler()` inside a using block. Because Dispose does the checking, the test needs no return value. Any caller that used the returned form will have to change, which I still need to check.

For the chained case, I give RunModal an optional `more` callback that lets the caller queue further expectations before the handler runs. The volume-label test expects the picker first and then any Form, in queue order. It takes the warning box's caption and closes it. A follow-up expectation typed as Form is fine, because the queue only offers the head entry to each newly shown modal, so the picker can't consume it.

The tests should still show that the caption is McMsg.MSG_WARNING and that each help dialog gets read. They should also now fail instead of hanging if the warning box never shows up. The header comment has to say that dialogs are closed by Dialogs, not from Application.Idle.